The policy enforcement point registrations do not build cleanly against the shared `ApiOperation` constructor. Each create, update or patch operation that takes a request body (domain deployment maps, enforcement points, Tier-0 deployment maps, local and global infra) passes its related `Initialize-*` cmdlets under an argument name that the constructor does not reliably accept. Other registration files use different names for the same argument. I want these registrations to compile and register each operation with its related constructor cmdlets, without depending on a parameter name that differs from file to file.

Each registration here builds an `ApiOperation`. The arguments before the last one are passed by position: the request tags as a string array, the doc file array (`nsx_policy_api.yaml` or `nsx_global_policy_api.yaml`), and the `CmdletInfo` for the `Invoke-*` cmdlet. The last argument is different. It is the `CommandInfo[]` holding the related `Initialize-*` cmdlet, and it is passed by name as `helpInfoCmdlets:`. C# binds named arguments to the exact parameter name. If the constructor does not call that parameter `helpInfoCmdlets`, the call does not compile.

Other registration files make it unlikely that any single name is correct. One labels the same trailing array `relatedOperations:`, another `cmdlets:`, and another `relatedBodyCmdlets:`. The leading arguments also carry conflicting labels: `operationName:`/`name:`, `invokeMethod:`/`path:`, `apiAccessorCreator:`/`accessorFactory:`. One constructor cannot match all of these names, so most of the call sites must be binding against names it does not have. In this file the only named argument is the final `helpInfoCmdlets:`, so that is the one thing to fix here.

I could rename the constructor parameter to `helpInfoCmdlets`. That would only move the breakage into the files that say `relatedOperations` or `cmdlets`. Adding overloads or alias parameters for each name would clutter a shared type just to support inconsistent call sites. Passing the array by position fits this file best, because every argument before it is already positional. The call then depends only on argument order, which every registration file has to agree on anyway.

Argument order becomes the thing to get right. I still need to confirm that the constructor's parameter order ends with the operation `CmdletInfo` followed by the related `CommandInfo[]`. The arguments that precede these calls are probably positional too, but I will check that none of them still carry a label, because C# allows a named argument to be followed by positional ones only when it is in its correct position. I also need to check that no other `ApiOperation` overload takes a different type in that last slot. Otherwise removing the name could pick a different overload or make the call ambiguous. Operations with no request body use an empty `CommandInfo[]` elsewhere, and those need the same treatment wherever they are still named.

The same rewrite is needed in the other registration files that use named arguments for this constructor. One partial `OperationRegistry` declaration also changes: it now implements `EvteTo.Sdk.Nsx.Policy.IOperationRegistry` instead of `EvteTo.Sdk.IOperationRegistry`, and it drops its private `registry` field. The interface lists of all partial declarations are combined, so the class must implement every interface that any partial names before the project compiles, and I will check every partial declaration. I also need to look at any method that refers to the removed field.

The first thing to verify is that the project builds. Beyond that, a test should check that each operation registered here keeps its related cmdlet. For example, looking up `Invoke-PatchTier0DeploymentMap` should list `Initialize-Tier0DeploymentMap` as related. `Invoke-GlobalInfraCreateOrUpdateEnforcementPointForSite` should list `Initialize-EnforcementPoint`. `Invoke-CreateOrUpdateDomainDeploymentMapForInfra` should list `Initialize-DomainDeploymentMap`. Checking one local and one global variant of each kind confirms that the positional array reached the intended constructor slot, and that it did not land in the tags or doc file slots.